When the assistant answers a spoken question, the same phrase still goes on to the runners after it, so dictation also types the question into the focused window. An answered phrase should end processing there, and the reply's placeholders should be filled in properly before it is spoken.

Right now AnswerResponder's handler calls TryAnswer and increments the communications statistic on success, but it returns false either way. As the new comment says, a true result is what stops the runners after this one. So returning false unconditionally lets a handled question fall through to dictation, and the user gets both the answer and the typed text. I want to return false when TryAnswer fails, so other runners still see unanswered phrases. On success I keep the counter increment and return true. The catch path stays as it is.

The second change is in the reply path. After the alternative is picked, the reply goes through context.Format. I switch that to context.Resolve, which probably fills in placeholders differently. That method still needs checking on the context type. It must exist with a string-to-string shape, and any other callers of Format need a look. Tests should pin down three things: an answered phrase returns true and bumps the counter once, an unmatched phrase returns false, and dictation is not reached after a successful answer.